On the quotes tab, the method that applies the page background and the rail chips' selected look is named as if it only applies the dark look. It runs for light and dark alike, so the name misleads readers. The chip palette type's unclear name should also describe what it holds.

Today ApplyTabDark sets the page background through the dynamic "Bg" resource and restyles each Border chip in RailChipRow for the current theme. It runs on init, on Appearing, when the system theme changes, and when RailMode changes. The chip-styling code reads RequestedTheme on every call and picks ZT5Theme.Dark or ZT5Theme.Light, falling back to light when there is no Application. Nothing about it is dark-only. The "Dark" in the method name is misleading, and ZT5Theme is an unclear name for a record of chip colours.

I'll rename the method to ApplyTabTheme and update every call site in both partial files. I'll also introduce a RailChipTheme record with the same Dark and Light values and switch the chip styling to use it. This is a naming change only, so behaviour must stay the same. Other call sites across the project still need a check, and a build is the real test. A quick manual check should confirm that chips still restyle when the theme flips.